Spring-driven hair strands on League skins ignore the pose the animation keys on their bones. When an animation rotates a hair bone, the strand never swings over to the animated pose. The springs should start each frame from whatever pose the animation sets.

Right now LateUpdate resets every point's bone to its captured restLocalPosition and restLocalRotation. Only after that does it read the bones back as this frame's animated pose. The animator has already written its pose by then, so the reset overwrites it and the chain always builds from the rest pose. The comment claims it builds from the animator's pose, but it doesn't. The reset has to stay, because without it last frame's physics output gets read back as the rest pose and the strands creep. It just needs to run before the animation writes, so I'm moving it into Update. If the animator keys a bone, its value wins. If it doesn't, the bone comes back from rest.

A paused game (Time.deltaTime <= 0) should leave the bones as they are, so Update returns early in that case. Update may run before Build has filled points on the first frame; that's probably harmless because the list is just empty, but it's worth a check. For the test, a component should key a hair bone's rotation in Update, after the springs have captured their rest pose. After running some frames, the test should assert that the bone settles within a small angle of the keyed rotation.